When I query a cached sheet, a computed column such as COUNT(*) that belongs to no table has its schema row altered. Its ColumnSize should stay -1, the value SQLite reports. Consumers that read the schema table then get the driver's real metadata and not an invented size.

When the schema table is built, each row from the underlying reader is matched against known items. If no item matches, rSItem is null and the code builds one with CreateItem(row). It then falls into the shared handling after the if/else, and that handling probably rewrites fields such as ColumnSize. A column of no table, like an aggregate over [People#Cache], has no match. So its size ends up as something other than the -1 SQLite returns.

The fix is for an unmatched row to add CreateItem(row) straight to miroRelItems1 and continue. The row then stays as the reader gave it. I could instead special-case ColumnSize in the shared code, but that patches one field and leaves the others open. I still need to check that CreateItem copies the row faithfully. The test should select COUNT(*) AS N from the cache table and assert that ColumnSize on the first schema row equals -1.